The reporting code that breaks delimited list text into pieces does not compile on one of the frameworks the project targets, because that framework lacks the string split call it uses. It needs to build everywhere while still dropping empty pieces from doubled or trailing delimiters.

In both places that break apart sListText, the code calls Split with a single char, DelimiterAsChar, plus StringSplitOptions.RemoveEmptyEntries. The overload that takes one char and options only exists on newer runtimes. On older targets, probably .NET Framework or an older .NET Standard, the only options-taking overloads take a char array or a string array, so the call fails to compile. I still need to confirm which target fails. The fix is to wrap the delimiter in a one-element char array and keep the same options. That overload exists on every target and behaves the same, so I avoid conditional compilation or a hand-written splitter.

Behaviour should not change. Empty entries are still removed, as the comment in the first method requires, and the rest of each loop is left as it is. I should check the project for any other Split(char, options) calls that would break the same way. A test should confirm that text with doubled and trailing delimiters splits into only the non-empty pieces, and that the project builds on each target framework.